Eating food always pays the base RewardDNA, even while the player has the Double DNA buff or is using the Double DNA ability. Both are meant to double what food pays, and having both at once should pay four times as much. The increase should apply everywhere food DNA is counted: the stored Classic total, the round's DNA, and the DNA accumulated toward the level.

Right now GiveDNA reads the game mode and passes RewardDNA unchanged to every place it lands. In Classic it goes to player.PlayerData.AddPlayerDNA. In every mode it is added to the PlayerPrefs keys Data_GotDNAperRound and Data_AccumDNAforLevel. So the Double_dna buff and the Double_DNA ability have no effect on food. My plan is to work out a multiplier once, at the top. It is 2 when player.Buffs.IsBuffActive(Buffs.BuffsType.Double_dna) is true. The ability raises it to 2 alone, or to 4 if the buff is also active. I then use the multiplied amount in all three places. I'm not patching each call site separately, because the round total and the level total would easily drift apart. The later OnDNAUpdated event for non-Classic modes can stay as it is, since it only signals a change.

The cases to cover are neither source active (×1), buff only (×2), ability only (×2), and both together (×4). A test should feed the player a prey under each of these states. It should then assert that RoundDNA rises by RewardDNA times the expected factor, and that in Classic the stored DNA grows by the same amount. It is probably also worth checking whether other DNA sources ought to honour these doublers too.